The statistics screen still gets its shared statistics view model through the old static path, which reaches the app through a service-provider member. Other code now reads app state, including the view model, from the application instance. The screen should use the same access so its view model is built once and then reused.

Today, when the control has work to do, it checks `WpfApplication.GetApp().ServiceProvider.StatisticsPageVm`. If that is null, it builds a `StatisticsPageVm` from services resolved through `WpfApplication.GetServiceProvider()` and stores it. It then reads it back into `sem` and decides from the main window whether the screen is visible. Neighbouring view-model code is moving to `WpfApplication.GetInstance()` and to calling members on the app context directly, such as `_appContext.StatisticsPageVm?.NotifyStateChanged()`. The app context exposes `StatisticsPageVm` as its own property with an internal setter. So the `ServiceProvider` hop in this control is the odd one out.

I keep the build-once logic, the constructor arguments and the visibility check exactly as they are. I only route all three accesses (the null check, the assignment and the read) through `GetInstance().GetApp()`, so they all hit the same object. Constructor services still come from `GetServiceProvider()`. That is a separate concern, and I leave it alone. I still need to check that the internal setter is reachable from this control's assembly. A test should pin down that a second instance of the control reuses the view model the first instance created.